Two thermal assistant flag routines misbehave. When the control panel install throws, it still reports success, so the summed return code hides the failure. The CoolSense 2 flag uninstall deletes the wrong file and leaves the real flag behind.

In installControlPanel, the catch block logs the exception message but sets returnValue[0] to 0. That is the success value, so a caller adding results into a return code never sees the failure. I'll set it to 1 there. That is the smallest fix, and it keeps the two-element result and the DebugLog that goes with it. unInstallCoolSense2Flag checks for and deletes Resources\HPThermalAssistant\HPCoolSense2.0.dll. The flag is probably named HPThermalAssistant.dll, but I still need to check the matching install routine. I'll point both the File.Exists check and the File.Delete at that name. The existing log line still runs whether or not the file was there, so a missing flag is not an error.

Separately, the Main log lines join with a literal "/n", which should become Environment.NewLine. Tests should pin down two things. A forced exception in installControlPanel should yield 1 with the error logged. The uninstall should remove HPThermalAssistant.dll when present and pass cleanly when it is absent.